Several constructor parameters on the view models have names that don't say what they do. For example, ViewViewModel takes `toast` and `keepOpen`, and MainViewModel takes `onSettingsChanged`, `monitorsFactory`, `selfFingerprint` and `runOnUi`. Callers such as the screenshot tool pass these by name, so the call sites are hard to read. I want the parameters named after their actual purpose, so that each call site explains itself.

The screenshot code builds a ViewViewModel and a MainViewModel from demo sessions and passes several arguments by name. Those names describe mechanics or an old behaviour, not intent. `toast` on the view model is probably really the hook that remembers a board, and `keepOpen` is probably about whether the view was expected from discovery. On MainViewModel, `onSettingsChanged` is what persists settings, `monitorsFactory` just lists monitors, `selfFingerprint` is the device's fingerprint, and `runOnUi` is a post-to-dispatcher callback. I'm renaming them to `rememberBoard`, `expectedFromDiscovery`, `saveSettings`, `listMonitors`, `deviceFingerprint` and `post`. The values passed here stay the same: no-op lambdas, `false`, the demo monitors, a string of 64 'a's, and inline invocation.

Because C# named arguments bind by parameter name, every caller that names these parameters has to be updated together with the constructors, or the build breaks. That includes the app's real startup code and any tests, which still need checking. The comment saying the UI callback runs inline should use the new name as well. This is a pure rename, so no behaviour changes. Compiling the solution is the real check, and the existing screenshot states should still render the same.